The card payment manager no longer fits the payment models and backend contract the app now uses. The provider types, transaction statuses and response codes it checks have been renamed or merged. Hosted card capture now runs through the DataCash provider, not Spreedly or the Hosted Collection Page. A session can also be created without giving a card-capture type. Because of this, card type selection, the failed-transaction check and the fallback error code are all out of line with the backend. The manager must work with the current provider and status values so that payments and card capture behave correctly again.

Today the manager reasons in the old vocabulary. CanSelectCardType is true for a payment with company-method access when the provider is Spreedly or HostedCollectionPage. The transaction-details check reports a response code when the provider is WorldPay_Hpp and the status is not Succeeded, or when it is Ingenico_Connect and the status is neither Succeeded nor SuceededAndNotified. When the response fails or comes back empty, the response-code lookup falls back to PRC_SystemError. CreateHccSession defaults hccType to HccType.None. The related managers and the contract interface are moving to the new names as well (PaymentCard, Deleted, Linked, DefaultCentre), so this file has to follow.

I map each check onto the new values. I am not adding any compatibility layer. Hosted card capture is now the DataCash provider, so card type selection requires exactly that provider. For the transaction check, both WorldPay and IngenicoConnect treat anything other than Success as not succeeded. This also drops Ingenico's separate "succeeded and notified" case, because the new status set has a single success value. The other conditions stay the same: a non-null body and a response code that has a value are still required, and any other provider still gives null. The comment should say this more simply. The fallback becomes ServerError. The session's hccType becomes a nullable type with a null default, so "no type" is expressed as the absence of a value rather than a sentinel member. The implementation and the interface must agree on this.

The contract changes more than this. AddPaymentCard no longer takes a 3DS notification URL and returns only a bool. PayInvoices and the invoice overload of CreateHccSession now take a non-null centre number, invoice numbers and a financial account id. TryChangeHccSessionToWorldpay goes away. The matching members here still need to be updated, and any code that sends the null hccType on to the remote service needs a look. I also want named values for the app's link scheme and the returnId and transactionId query keys. The hosted page's return address is probably parsed with these, and string literals scattered through the parsing would drift.

Tests should pin several things down. CanSelectCardType must be true only for a payment with company access and DataCash, and false for any other provider. The transaction check must return the response code for WorldPay or IngenicoConnect with a non-Success status. It must return null on Success, for other providers, when the body is null, or when the response code is missing. A failed or empty response-code lookup must yield ServerError. CreateHccSession called without a type must pass null rather than a default member.